The settings menu view has unclear local names. The remove-room and close buttons are held in `btn1` and `btn2`. The music and sound-effect slider objects are `pObj1` and `pObj2`, and that pair is used again further down when the handle images are first set. A reader has to trace each `Find` call to learn which control is which, which makes it easy to edit the wrong slider's handle logic. I want these locals named for the control they hold. The menu must behave exactly as it does now.

In the setup code, the view finds "removeRoom" and stores its Button in `btn1`, then hooks a listener that calls `OnClick(btn1.gameObject)`. It finds "setBtnClose" and stores its Button in `btn2`, whose listener plays the click sound and handles the close. In `initSoundSlider`, `pObj1` holds the "SliderYY" object. Its Slider goes into the static `pSlider`, and its volume sets `GlobalBgVolume`, so it is the music slider. `pObj2` holds "SliderYX", whose Slider `pSlider2` drives `GlobalVolume`, so it is the sound-effect slider. Each listener looks up "HandleSlideArea/Handle" under its own object and swaps the handle image from `sliderHanderFileName` based on whether the value is below 0.1f. Later in the same method the same lookup runs again on `pObj1` and `pObj2`, and `iOldMusic` and `iOldSound` are recorded.

None of this is broken. The cost is readability. The two slider blocks are nearly identical and differ in which numbered locals they touch and which volume property they set. In the handle-image branches, a slip between `pObj1` and `pObj2` would still compile and would quietly update the wrong slider's handle. The comment on `pSlider` already calls it the music slider, but the object it comes from has no such hint.

I will rename the locals to match the comments and the sound-manager properties: `removeBtn` and `closeBtn` for the buttons, `pMusicSliderObj` and `pSoundSliderObj` for the slider objects. I am keeping the `p` prefix on the slider objects because `pSlider` and `pSlider2` use it, and a small targeted rename shouldn't restyle the file.

I am leaving `pSlider` alone because it is a static field. The comment says other code reaches it, so renaming it would ripple outward, and that is a separate decision. `pSlider2` is just as vague, but I'll hold off on it so this change stays purely local to the method. The inner `pObj` variables inside each branch are short-lived and clear from context, so they stay too.

The main thing to get right is completeness. The remove button local and both slider objects are captured by lambdas, and the slider objects are also used by the initial handle-state code after the listeners. Every reference must move together. A missed one is a compile error, not a silent bug, which is reassuring. Capture semantics don't change with a rename: each lambda still closes over the same local, assigned once before the listener is added. The strings passed to `Find` ("removeRoom", "setBtnClose", "SliderYY", "SliderYX", "HandleSlideArea/Handle") must stay exactly as they are, since they name scene objects.

For verification, the project should build cleanly. Opening the settings panel should then behave as before. The remove-room button still routes through `OnClick`, and close still plays the click sound. Dragging the music slider changes background volume and flips its own handle image across 0.1. Dragging the sound slider does the same for effect volume without touching the music handle. On open, both handles show the state matching their current values.